The straight caliper's helper that rebuilds the list of sampling-box centers is spelled "UpdataCaliperCenters", and the comments at the top of the file and on the centers list use the same misspelling. Inside that helper, the point being filled for each box is called "lineInfo", although it holds a caliper center and not line information. Both names mislead anyone reading or searching the code. The method and the local should carry names that say what they are. Behaviour must not change: the same centers are computed in the same order. The same naming cleanup is being applied across the other shape classes.

The caliper class keeps a start point, an end point, a caliper count and a list of box centers. The constructor and the StartPoint, EndPoint and count setters all call a private helper that clears the list and refills it with one evenly spaced point per caliper. That helper also reads Angle only so that its getter writes _fAngle, which BoundingBoxWidth relies on later. All of this works. The only trouble is the naming. The helper is spelled "Updata", and the per-iteration struct is called lineInfo although it is a caliper center.

I am going to rename the method to UpdateCaliperCenters. It is private, having no access modifier inside the class, so the call sites should all be in this file: the constructor, the StartPoint and EndPoint setters, and the count setter. Four comments also name it. They are the file header, the summary on _lCaliperCenters, the constructor note about creating the list first, and the comment in the Angle getter. If I miss any of them, the comments point to a method that no longer exists, so I will rename them together with the calls. A project-wide search for "UpdataCaliperCenters" should confirm that nothing outside the class calls it. Since it is private, a reference from outside would not compile anyway.

For the local, I am choosing stCaliperCenter over something like "center" or "pt". It follows the st prefix the codebase uses for struct values, such as stDstPoint and stRotateCenter, and it says what the value is. The sector caliper and the other shapes are getting the same treatment. There, UpdataCaliperInfo becomes UpdateCaliperInfo, and cast locals such as result or refArrow become refRect or refCoordinate. Keeping this file consistent with them matters more than picking the shortest name.

One detail needs care. MVD_POINT_F is probably a struct, since the code constructs it with new and then reuses one instance across the loop while adding it to the list each time. That reuse only works if Add stores a copy. Renaming the variable does not touch that behaviour, and I should not turn it into a fresh object per iteration while I am here. Nothing else in the method changes. The guard that returns early for a count of zero or less, the spacing divided by count plus one, the Angle read for its side effect, and the loop from 1 through _nCaliperCount all stay exactly as they are.

I am not changing any comments beyond the name fix. That includes the note about rebuilding every center on each point change, which costs one list insertion per caliper. It is a real cost, but it has nothing to do with naming. Redesigning it would change when the centers are computed, and this change is meant to change no behaviour at all.

For tests, the point is to show that nothing moved. I would build a caliper with known start and end points and a given count. The list should hold exactly count entries, spaced at one part in count plus one along the segment. Setting StartPoint, EndPoint or the count should rebuild the list with the new positions. BoundingBoxWidth should give the same value as before. When the start and end points are equal, every center should land on the start point. If tests of this kind already exist, they should pass unchanged, since no public member is renamed.